The back button crashes when the selected tab is not in the list of recently used tabs. A Ctrl+selection leaves a tab out of that list, and in that case the places it went back from (the cumulation tab) should stand in for it, so back goes to the tab used before. Refreshing the buttons also fails when the previously used tab shows nothing yet, and it fails during a back navigation while neither tab is listed. Back and forward should keep working in these cases. A tab with nothing to show should not appear in the history menu.

NavigateBack finds the selected tab in TabsMRU with TabsMRU.Find(SelectedTab).Next. TabsMRU is ordered most recent first, so Next is the tab used before this one. Find returns null when SelectedTab is not in the list, and the .Next access then throws. A Ctrl+selection leaves a tab out of TabsMRU, so this is easy to hit. UpdateBackForwardButtons already handles half of it: when Current is null it falls back to TabsMRU.Find(HistoryCummulationTab), because the cumulation tab stands in for a missing selected tab. The mouse-down branch that picks the alternative arrow image makes the same unguarded Find(SelectedTab).Next call, twice.

I reuse the fallback UpdateBackForwardButtons already has: Find(SelectedTab), and if that is null, Find(HistoryCummulationTab). I apply it in NavigateBack and in the image condition. Then every place that looks up "the tab before this one" gives the same answer, and the button's tooltip and enabled state match what a click does. I could instead add the selected tab back into TabsMRU. But leaving it out after a Ctrl+selection seems to be intended, so I work around its absence rather than change the list.

UpdateBackForwardButtons still throws if both lookups miss, and that really happens. NavigateBack closes the cumulation tab before it selects the tab to go back to, and something between those steps refreshes the buttons. In that gap there is nothing to go back or forward to yet, so I disable tsBack and tsForward and return early. The refresh after the new tab is selected sets them correctly again. I won't promise that the fallback in NavigateBack itself can never be null; I'll only note that this case is covered on the refresh path.

The history context menu adds a trailing entry that jumps to the previously used tab and reads pT.Value.CurrentHistory.Name. The tooltip code above it checks CurrentHistory for null, but this does not. A freshly created TabDescriptor has no current collection, so the refresh throws. I add the same CurrentHistory check to that condition. The separator and the entry then appear only when that tab has something to show. While I'm here, the doc comment on OnBackForwardClickTimerTick is wrong. It says the handler fires after the hold delay, but it runs on MouseLeave of the back and forward buttons, and the hold timer ticks OnBackForwardHover. I correct the comment.

Tests should cover three things. First, from a tab with history, remove that tab from TabsMRU, as a Ctrl+selection would, and press back. It must land on a different tab and a different collection, not throw. Second, insert an empty TabDescriptor right after the selected tab in TabsMRU and call UpdateBackForwardButtons. It must not throw, and the history menu must contain no separator. Third, remove the inserted descriptor afterwards in a finally block so the window's state stays clean for the rest of the test.